The fleet dialog reads building levels and fleet states through loosely named constants: a map-position enum for the command center and a "no army" state for what is really an idle fleet. Both checks should use clearly named, shared building-type and fleet-state values, so the dialog agrees with the rest of the UI.

Right now the fleet dialog decides whether to show `_btnSetFleetInfo` by passing `(int) BaseMapConfig.Pos.Auth` to `GetBuildingLv` and checking for level 9 or higher. The per-fleet Busy/Idle indicators compare `WorldUtils.GetFleetStatu(ships)` against `ShipAtkState.NoArmy`. Other dialogs ask the same question in their own ways. The teleport dialog checks `BattleStatusFilter.Free`, and the fission station returns casts from `BaseDefend.Type` and `BaseMapConfig.Pos`. The name "NoArmy" (and the comment saying the fleet has no troops) hides the fact that this branch marks a fleet as idle.

I am switching the level lookup to the command-center building type and the state check to `ShipAtkState.Idle`, matching what I am doing in the teleport, fission station and robot factory dialogs. I still need to confirm that `GetFleetStatu` returns a value that lines up with `Idle`, and that `GetBuildingLv` accepts the building type in the same way it accepted the position. A test should check that the button stays hidden at level 8 and shows at level 9, and that an idle fleet turns on `Idle[i]` and turns off `Busy[i]`.